Two changes to this form. First, the T_BRAN_OUTMONEYGB YES/NO combo box can be edited by users, but it should be read-only and only display its value. Second, when the company type is "4", the branch transmit request still goes to the metro portal over plain HTTP and should go over HTTPS instead.

The T_BRAN_OUTMONEYGB combo box is set up in the designer code with FormattingEnabled and a "YES"/… item list. Nothing stops the user from changing it. I want it to display the value without letting anyone pick a new one, so I will set Enabled to false in the designer initialization. A disabled combo box can probably still be assigned from code when a branch record loads, but the places that set or read it still need a look to confirm. Disabling also greys the control out; that is acceptable for a display-only field.

In the send routine, the v_F_COMP_GBN == "4" branch calls webBrowser1.Navigate on the cactransmitschnewcomp.asp page using an http scheme. I only need to change the scheme to https. The postData and postHeader arguments stay as they are. Any other company-type branches nearby that may still use http should be reviewed, but I am leaving them alone for now.

For testing, open a branch and confirm the combo shows its value but cannot be changed. Then send with company type "4" and confirm the HTTPS page loads and accepts the post.